Doc comments and inline comments across the app's view models and controls still carry internal tracking tags. In this file they include "⑫a", "(15v)", "P4-ASYNC-INIT-RACE", "P4-OUTLINE-MODE-ABSENT" and "Part.M8b-6-header-rich". Elsewhere they include spec section numbers, issue numbers and codes such as I53 and CUS-3-4. A reader of the source cannot resolve these tags, and they clutter the explanations. The comments should keep their meaning, describing what the code does and why, without the opaque references.

In AdvancedRowViewModel, several comments end with or embed tracking markers. The summary on _appliedEnumIndex says "(filtered, ⑫a)". The one on _selectedEnumIndex says "union order (15v)". ReapplyEnumSelection's summary ends in "(P4-ASYNC-INIT-RACE)". The rollback branch, which fires when the model filters a selection out, starts its comment with "⑫a/P4-OUTLINE-MODE-ABSENT:". NewsCardItem's summary cites "Part.M8b-6-header-rich". None of these tags helps someone reading the code. The prose around each one already states the behaviour: the applied index is kept so a filtered-out selection can be rolled back, and a clamped selection is restored after async texture work settles.

My plan is to delete only the tag and keep every surrounding sentence as it is. For "filtered, ⑫a" and "union order (15v)" that means dropping the parenthetical fragment while keeping the words "filtered" and "union order". For the rollback comment it means rewording the lead-in to "The model filtered this selection out." I am not rewriting explanations or touching any code, so the dispatcher rollback, the _suppress guard and the enum indexing stay exactly as they are.

The same cleanup is happening in the sibling files at the same time. That covers BasePickerState, MaterialStudioViewModel, StudioModuleViewModel, ViewportPresenter, ViewportHost and StudioControlViewModel. There is one case where the tag carries meaning of its own. "CUS-TGRP-2's 30% rule" becomes "the grouping's 30% rule", so a referent survives instead of just being cut.

This is comment-only work, so there is nothing to test beyond confirming the build still compiles. I will also grep for leftover patterns such as §, "issue #", P4- and the circled-number markers, to check the sweep is complete.